The player test that covers running, jumping, the zip line and dashing also checks wall sticking at its end, so a wall-stick failure is tangled with earlier moves on the Traps floor. Wall sticking should be checked in its own test, starting from a fresh run.

Right now ThePlayerRunsJumpsRidesTheZipLineDashesAndSticksToAWallInTheRunsRooms calls StartRun, moves to the Traps floor with ToFloor, and goes through the run, jump, zip line and dash checks. Only then does it push left 200 frames and hold "-Horizontal+Jump" for 20 to reach StickOnWall. That last assertion relies on wherever the dash left the player, and on the comment's claim that this is the room's left wall. I am splitting it into its own fact, AJumpHeldTowardTheWallSticksThePlayerToIt. It takes the controller that StartRun returns and never calls ToFloor. The first test is renamed and ends after the dash check.

For the input, I press Jump on its own for 20 frames and then hold "-Horizontal" for 30. The player probably needs to be in the air before pressing into the wall, so I no longer combine the two in one held input. The test should pin down that StickOnWall is active afterwards. This goes along with the shared-helper cleanup in the other test classes, which now use StartRun and Boot from their base instead of their own boot code and PlayerPrefab.Spawn.